The Björn Lundén import factory for suppliers decides whether it handles a sync config by comparing ResourceType with the bare number 259. The intent is hidden and easy to mistype. It should match against the named sync type, the same way the other import and export factories should.

Today ImportSuppliersFactory.AppliesTo returns true only when externalSyncConfig.ResourceType equals the literal 259. A comment explains that vouchers use 261. The sibling factories do the same with 260, 261, 265, 255, 286, 360 and 282. Because the codes are scattered as magic numbers, a wrong digit would quietly send configs to the wrong factory, or to none. I want each factory to read its code from the ExternalSyncType enum in ZalsaLio.Core.Types.Enums. For suppliers that means ImportBjornLundenSuppliers. Since ResourceType is compared as an int, I cast the enum member rather than change the property's type, which would spread much further.

The comment citing 259 and 261 goes stale once the enum is the source. The cast only behaves the same if the enum member's value really is 259, and that still needs a check. The other import factories and the export factory (ExportBLApi) get the same treatment. A test should confirm that AppliesTo returns true for 259 and false for 261.